On this object panel, the constant pickers (comboBox2 and comboBox4) offer only part of the range and label it wrongly. The stored 10-bit value is the list index, and index 408 means the constant 80. The list, however, stops at index 328 and labels index n as n−1. As a result, a stored 80 cannot be shown, and negative constants cannot be chosen at all. The refresh guard also checks the wrong text box. The panel should show and write the full constant range with correct labels, and it should refresh reliably for each selected object.

Today each constant list is built with "  ---" at index 0. A loop then runs i from 327 to 654, so it adds 328 entries. Inside the loop, i == 327 becomes "0 OFF", i == 328 becomes "1 ON", and each other i shows i−327. The load path sets SelectedIndex to byte 0 plus the low two bits of byte 1 shifted into bits 8–9. The save path writes the index back the same way, with 0x40 as the kind bits. So index n is labelled n−1, and the highest reachable index is 328.

That labelling does not match what the stored number means. Index 408 must mean 80, so the value shown should be the index minus 328. Only then is a list entry named by the number the object actually uses. The bytes can carry an index well past 328, but the current list simply has no entry there. Selecting such an object either fails or shows nothing useful, and values below zero cannot be entered at all.

I want the fix in the list construction, not in the load/save arithmetic. The simplest way is to start each loop at 0 instead of 327 and keep the end at 655. The label expressions then stay as they are: i−327 for a list position of i+1 gives index n → n−328. "0 OFF" lands on index 328 and "1 ON" on 329, which is consistent. The list now runs from −327 to 327, and the byte encoding stays untouched. I could instead remap the index by an offset in the load and save code. That would move the meaning of the stored bytes, though, and those bytes are what object files hold.

The same loop appears four times: for comboBox2 and comboBox4 in the load path, and again where the kind combo rebuilds them. All four must change together, or a list rebuilt after a kind switch would disagree with the one built on load. The comments need updating too. The list now has 655 entries after the placeholder. The example index 300 now shows "-28". Since the maximum index is 655, bit 9 can be set as well, so the note claiming only bit 8 is ever used becomes false. The save expression masks a with 0xff00 and shifts it, which still yields at most 0x02 here. An index above 655 can still come in from the bytes; whether that needs a guard probably deserves a look, but it is not part of this fix.

The refresh guard is the second problem. It runs the redraw only when prepoctiobekty11 is set and textBox1 reads "abc". It should check textBox5, which is probably the panel's marker box, so a refresh can actually fire. This matters together with the parent window, which now disposes the old panels instead of just removing them. With that, only the newly drawn panel takes the recompute flag, and switching between two objects of the same type refreshes with each object's own values.

A test should give two objects of this type constants at indices 408 and 418. It should then select rows 1, 2, 1 and check that comboBox2 reads "80 " and "90 " in turn. A second check should switch the kind to constant and confirm that the written bytes become 0 and 0x40.